This part of the program editor view model has drifted from the APIs around it and no longer lines up with them. The AI beautify entry is built with argument names that its constructor no longer has. The program id written into the publish/export properties is picked from a separate playlist object for each program type. It should instead simply be the program currently open in the editor. The goal is for the view model to build again and to report the open program's id, with beautify behaving exactly as before.

When the view model fills in the properties object, it sets TerminalType and ProgramName and picks ProgramId with a switch on this.ProgramType. UserLocal and ThirdParty both map to UserPlayList.Uuid. SystemDefault, SystemMonitor, SystemVideo, SystemEnv and SystemLineItem each map to their own DefaultPlayList or Const*PlayList field, and any other value gives an empty string. That ties the id to a set of per-type playlist holders rather than to what the editor actually has loaded. The rest of the view model already works from PlayListModel: its Uuid is used for the import-task lookup and for the AI beautify context, and its Name is used when matching running tasks. So the natural source for the id is PlayListModel?.Uuid, with string.Empty when nothing is loaded. That keeps the empty fallback the default branch gave before, and it drops the dependency on those per-type fields. I keep the null-conditional because the beautify context code already treats playListModel as possibly absent.

I considered keeping the switch and only repairing the branches that misbehave. But that still duplicates state the editor already holds, and a new ProgramType would silently fall into the empty default. Reading the loaded model directly means the id always matches what is being published. The one behavioural point to check is whether ThirdParty programs are loaded into PlayListModel in the same way as user programs. The old code sent them to UserPlayList, so I should confirm the two agree.

The AI beautify factory passes every argument by name, so it breaks as soon as the AiBeautifyEntry constructor parameters are named differently. Its parameters are now getScene, deleteWidgetById, deleteEmptyContainers, saveData, refreshCapsule, ensureOverlayMounted, overlay, hideOverlay, onReady, tryBeginBeautifyOverlay, onBeforeSubmit and preemptBeautifyOverlay. getContext, setOverlayBusy and hideOverlayVisual keep their names. I only rename the labels. Each lambda and method group stays bound to the same behaviour: SelectedSceneListItem, DeleteWidgetForAiBeautify, DeleteEmptyContainersForAiBeautify, SaveData, RefreshAiCapsuleMode, AiOverlayMountRequested, AiOverlayState, EndOverlay/TryBeginOverlay/PreemptOverlay with the Beautify owner, AiResize.OnBeautifyStarted, and the AiBeautifyReadyAsync fallback to Task.CompletedTask. Mapping them carefully matters because several delegates share signatures. For example, swapping hideOverlay and preemptBeautifyOverlay would still compile but would behave wrongly.

The same kind of alignment is happening in the sibling partial files: enum members renamed, the log module renamed, SaveData called without atOnce, and total-duration notification done through RaisePropertyChanged. Those land alongside this change. Anything else that still refers to the per-type playlist fields probably needs a look as well.

A test should check three things. ProgramId equals the loaded playlist's Uuid for each program type. It is empty when no playlist is loaded. The beautify entry's callbacks reach the intended view-model members, with delete, save, overlay begin, end and preempt each routed to the right owner.